The VNPT e-invoice result handling still translates "CODE: " error messages through the sign-token class's error dictionary, while the HSM signing path is the one being kept. Error lookups should come from the HSM class so translated messages stay consistent and the token dependency can go.

Today, in three places, a returned message containing "CODE: " is replaced by VNPTEInvoiceSignToken.EInvoiceErrorDictionary[msg], and the method returns false. The whole message is the lookup key, so only exact matches translate. The other file in this change moves away from EZLib and EZAPP.Common.ClassLib and swaps EZInstance.BaseCurrencyID for EZInstance.DefaultCurrency. This looks like a broader move off the token-based pieces, so the dictionary reference should point at VNPTEInvoiceHSM.EInvoiceErrorDictionary. I am repointing the reference rather than copying the dictionary here, because one shared table keeps translations in one place.

The indexer still throws if a message is missing from the dictionary. That behaviour does not change, so I have to check that the HSM dictionary has the same keys the token one had. I also need to search for other uses of VNPTEInvoiceSignToken before removing it. A test should feed a known "CODE: " message and check that it comes back translated with a false result.